The little-endian read and write helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. Writing a 16-bit value, writing a 32-bit value, reading a 16-bit value and reading a 32-bit value are hidden behind names like ForApplication, MaximiseClick, InfoTest and AnchorDeleted. That makes record-building and record-parsing code in the xls adapter very hard to review, and it makes it easy to write the wrong width at an offset. Each helper should be named for its operation and width everywhere it is used. Behaviour and byte output must not change.

Right now this file builds a fixed-size record byte by byte. The buffer is sized by WakeupAsync(), and the comment says it is always 204 bytes with a length field of 200. The file also parses a header in NoEvents1 and rewrites the first word of BlockBytes in UpdateClient. Every multi-byte write goes through ForApplication or MaximiseClick, and every read goes through InfoTest or AnchorDeleted. From the offsets I can work out that ForApplication writes two bytes: the calls step 0, 2, 4, 6, 8. MaximiseClick writes four: pos advances by wordSize, which is 4. InfoTest reads a 16-bit value and AnchorDeleted reads a 32-bit one. None of that can be seen from the names, which is the real problem.

My fix is a plain rename across the project to names that carry both direction and width. ForApplication becomes SetUInt16, MaximiseClick becomes SetUInt32, InfoTest becomes GetUInt16, and AnchorDeleted becomes GetInt32. I considered keeping the old names as forwarding wrappers, but that leaves two vocabularies in the codebase and the confusing one never goes away. The helpers are small and used in many places, so a full rename is cleaner and the compiler will flag any call site I miss.

Signedness needs care, because the new names claim it. The 32-bit reader is compared against constants like 0x6801 and 0x8004. Elsewhere its result is cast to int for Size20. So it behaves as a signed 32-bit read, and GetInt32 is the honest name. The 16-bit reader is used for lengths, counts, weights and border styles, and a value like 700 only makes sense unsigned, so GetUInt16 fits. On the write side, SetUInt32 receives both an int (wordSize, store indexes plus one) and the literal 0xFFFFFFFF, and UpdateClient passes a uint. The existing method probably has overloads or a parameter type that accepts both. I will keep whatever signatures exist and change only the names, so no call needs a new cast and no value's bit pattern changes.

This file is not the only one affected. The XF-extension property parser reads counts, sizes, font names and number-format ids with the 16-bit reader. The matching writer emits the flags word, the font size or its 0xFFFFFFFF "not set" marker, and the 700/400 weight. The picture-option templates patch a store index at offset 2 or 8 and zero the keys at offsets 44 and 46. All of these move to the new names in the same pass, along with any other callers in files I haven't opened yet. I also need to check that nothing reaches these helpers by reflection or string name, though that seems unlikely.

The header check in NoEvents1 must keep exactly the same offsets, masks and comparisons: 0x0e with mask 0x34 against 4, then 0x16 and 0x1a. The trailing read at 0x22, whose result is discarded, stays as it is. I am not touching that logic, only the names of the reads it uses.

For tests, the point is that output is byte-identical. The useful check builds the fixed record and compares it against a known-good byte array. That pins the 16-bit fields at offsets 0 through 8, the 32-bit words after them, and the trailing length markers 0x10 and 0x14. A round trip through the XF-extension writer and parser should also keep the font size, bold weight, number-format id and the "not set" sentinel. The existing file-level read/write tests should pass without any change to their expectations.